The helper methods that look up an assortment item and add an order line accept only a `SubPozycja`. Callers hold line data in a shared `LineItem` type, so they must convert or duplicate it first. These methods should accept `LineItem` directly so order lines can be passed without a conversion step.

Right now `Asortyment_Szukaj` and `Zamowienie_DodajPozycje` both take a `SubPozycja`. The lookup resolves the item by the field picked by `NexoRozpoznajTowarPo`, with `Symbol` as the default. The order helper finds the item by symbol only. According to its doc comment, an unknown symbol makes the lookup return null, and reading `.Id` then throws a NullReferenceException instead of skipping the line. The problem is only the parameter type. The line data now lives in `LineItem`, so I am changing both signatures to that type rather than adding overloads or a conversion from `LineItem` to `SubPozycja`. Overloads would leave two parallel paths that could drift apart.

Both method bodies read properties from `pozycja`. I need to check that `LineItem` exposes the same members (symbol, EAN or whatever each lookup mode uses, quantity, price) with compatible types. Every caller that still passes a `SubPozycja` will have to change, and `SubPozycja` may become unused. Tests should confirm that a `LineItem` resolves to the same `Asortyment` under each lookup mode, and that more than one match still throws, as the doc comment says.